When the element details endpoint is called without the `lcid` query parameter, Web API does not bind the call to `GetDetails`, so clients that do not care about language cannot get an element's details. The language should be optional, with a sensible fallback when it is absent.

Right now `GetDetails` on this controller takes `token` through a model binder and `id` and `lcid` as plain parameters. Web API's action selection treats a simple-typed parameter with no default as required from the URI. So a request with only `id` probably does not reach the action at all, and the client gets an error instead of the details. The portal tests that go through the real route table should expose this. The cheapest fix is to give `lcid` a default of null. That keeps the route and signature the same for callers that already pass it, and it avoids adding a second overload, which would make action selection ambiguous.

The action body then has to cope with a null `lcid`. I need to check how it is turned into a culture. The attribute formatting in the framework falls back when the culture-specific value is null. It should look up the invariant culture explicitly, not pass null, so that language-independent attributes like `AT_NAME` still resolve. A test should request details with no `lcid` and expect OK with the name filled in, and should also check that passing an `lcid` still works.